Activity battles have no tests today. A new test class for them needs to win a battle by destroying the castle core, exactly as the result tests already do. That core-destroying helper, and the full castle-destruction sequence, currently exist only as private code inside the result tests, so the activity tests cannot reuse them.

Right now ResultTests has a private static DestroyTheCore. It finds the room in modelCastle.modelRoomList whose BuildType is BuildingTypes.RoomCore and raises UnitAttack on its theCore for 10000. The three-star test also spells out its own loops: one over every non-core room, one over every tower in modelDefenseList, and then the core. The new ActivityTests derive from GameTest too, and they need the same core blow to win a melee battle. Copying the helper would leave two versions that could drift apart.

So I'm moving DestroyTheCore up into the shared base as a protected static. I'm also lifting the full-castle sequence into a second helper, DestroyTheCastle, which destroys the other rooms and the towers before the core. The base may not import Core.MVC, so there I qualify NotifyManager fully.

ResultTests then drops its private copy and calls DestroyTheCastle in the three-star test. The assertions still need to pin down the result those tests already expect: three stars and the diamond reward for a full destruction. In the activity tests, a core-only win should show two stars.